Three axis problems need fixing and pinning with tests. A value axis switched to logarithmic scaling should show its decade labels, such as 100, on the very first paint, not only after a later repaint. Saving a graph to XML should work when an axis has a name but no caption, and the axis name should appear in the saved XML. A rubrics axis bound to a data source should take each label from the named database field, row by row. Charts that hit any of these today come out wrong or fail to save.

The XML case is the clearest. When an axis writes itself out, it passes this.Caption through System.Text.Encoding.Default.GetBytes and back, so that the saved text matches what the ANSI code page can hold. An axis whose Caption was never set has a null Caption, and GetBytes probably throws on null, so the whole save fails. I'll treat a null caption as an empty string at that call rather than force Caption to be non-null everywhere, because other code may rely on it being unset. The test names the axis "XAxis", writes the graph into a fresh document made with XmlDoc.NewXMLDocument, and checks that "XAxis" is in Doc.XML. That proves the save gets past the caption and still writes the axis.

For log scaling, the test fills Y with powers of ten in quarter-decade steps, sets YAxis.Scaling to Log, and paints once. It then expects a label at exactly 100. My guess is that the range or tick layout is worked out before the log mode takes effect, so the first paint uses stale linear ticks. I'll confirm that in the axis code before choosing where to recompute. Comparing with == 100 exactly is deliberate, because it checks that log ticks land on whole decades.

For rubrics, the test builds a TDataSet with a "Name" column holding Zero, One and Two. It binds that set through a TDataSource and sets RubricsField to "Name". It opens the set only after binding, so the axis has to react to the dataset opening, not read it once when bound. The test expects value 1 to be captioned "One", which pins zero-based mapping from index to row. Bars read captions from a field the same way, so that path needs a look too. The new tests need the Borland.Vcl and Borland.Vcl.Units usings.